In the user rights settings window, the "Práva uživatele …" save question appears even when nothing has been changed: opening the window, switching to another user and back, or closing it asks whether to save. That is noise, and users learn to click through it, including when they really have unsaved edits. The question should come up only after an actual change, such as ticking an employee's rights box. Refilling the employee grid, whether on a user switch or by toggling inactive employees, must not count as a change.

When a user is selected, the form refills the tree of rights, reloads the per-employee rights dictionary and calls ClassZamestnanci.ZobrazitZamestnanceVeZvolenemObdobi2 to rebuild dataGridView_Zamestnanci. The same grid refill runs in chkZobrazitNeaktivniZamestnance_CheckedChanged. Setting the checkbox cells during that refill probably goes through the same cell-change handling as a real click, so the form marks itself dirty and asks on the next user switch or on close.

The form already has bolDgvCheckBoxOznacenProgramove, which reads as the flag for "checkbox set by code". It is probably checked in the grid's change handler, so I would rather raise it around both refill calls and lower it afterwards than add a second dirty flag or compare snapshots of the grid. Both refill sites need this. A user switch alone is not enough, because toggling inactive employees rebuilds the grid too. I still need to confirm that the handler really honours the flag for the rights columns, such as colZobrazeni, and that nothing inside the refill throws and leaves the flag stuck on.

The test should open the window through the menu item, answer No to every dialog, and collect the texts. Switching to a new user and back to user 1, then closing, should produce no question at all. Setting colZobrazeni to true for a freshly inserted employee and then switching users should produce exactly one question starting with "Práva uživatele ". That also pins that after answering No, the close does not ask again.